In the loans adapter, stepping to the previous loan type does not work when ltNum values have gaps. With loan types 1, 2 and 5, going back from 5 returns 5 again, so the user cannot navigate backward past a gap. Also, when an insert or update fails, the transaction is rolled back but the error is swallowed and the caller never learns of it. The loan type lookup also leaves its reader and connection open. Backward navigation should land on the nearest lower loan type, failures should reach the caller, and connections should be released every time.

Right now the previous-record branch subtracts one from ltNum and then runs the same query the forward path uses: `WHERE ltNum >= @ltNum ORDER BY ltNum LIMIT 1`. That lands on the next existing number at or above ltNum - 1, so with ltNums 1, 2 and 5, going back from 5 searches >= 4 and gets 5 again. The code even has a comment saying so. The lookup itself is wrong in that direction. It should be `ltNum <= @ltNum ORDER BY ltNum DESC LIMIT 1`, which from 5 searches <= 4 and gets 2. I considered looping the decrement until a row is found, but a single ordered query handles gaps of any size in one round trip. The comment needs updating too, so it doesn't describe the bug as intended behavior. When the first record is already current there is no lower row and the query returns nothing. The code that reads the row after this probably handles an empty result already, but I still need to check that.

The two write methods catch Exception, call dbConfig.trans.Rollback(), and then fall through, so the caller thinks the save worked. I'll close the connection inside the catch and rethrow with a bare `throw;` so the stack trace is kept. Closing before rethrowing matters, because otherwise the normal Close_Connection after the try block never runs on the failure path. A finally block would be neater, but keeping the existing shape changes less. The unused `ex` variable stays as it is.

At the end of the loan type details method the reader dr is never closed and the connection stays open. I'll add dr.Close() and Close_Connection after the read loop. I still need to confirm that no caller expects that connection to stay open afterward.

Tests should cover three things. With ltNums 1, 2 and 5, going back from 5 should give 2, and going back from 2 should give 1. A forced failure during insert or update should throw to the caller and leave no committed rows. The connection should be closed after both the success and failure paths.